In the advanced print form, the handler that loads the selected tab's saved layout stores the lookup result in a variable called `list1`. The name says nothing about its contents. Give it a descriptive name so the code is easier to read, with no change in behaviour.

The handler calls m_AdvancedPrintSetupDA.GetByName with the current user's id, the "AndroidInvoiceReportSetting" key and tabControl1.SelectedTab.Name. It puts the result in an IList<AdvancedPrintSetupDATA> named list1 and passes it straight to fillmyTableGridData. The comment above explains that user-created layouts are stored under the page Name. Even so, `list1` hides that the list holds the setup rows for the selected tab, and a generic numbered name invites confusion if another list is introduced nearby.

I'm renaming the local to selectedTabSetup and updating its single use. Nothing else in the file appears to refer to it, and no other file changes. I'm leaving the method names such as fillmyTableGridData and button4_Click alone to keep the change minimal and free of risk. Because behaviour stays identical, no new test is needed. A check that switching tabs loads that tab's layout into the grid should still pass.